When a file has been renamed and the rename is staged, or when the caller passes a directory with backslashes, as Path.GetDirectoryName returns on Windows, rename tracking and change detection against a commit miss it. Insights then cannot be mapped back to the renamed file. Both lookups should see staged renames and accept Windows-style paths.

Right now both GetRenames and HasChanges call repository.Diff.Compare against the commit's tree. They pass DiffTargets.WorkingDirectory only, and they hand the paths to LibGit2Sharp unchanged. Comparing the tree to the working directory alone probably skips what is staged in the index. A rename done with a move plus a stage seems not to be reported as a rename, so Renamed comes back empty. The paths are the other problem. Git pathspecs use forward slashes, so a directory like "src\Orders" matches nothing, and HasChanges then reports no changes. I'll compare against DiffTargets.Index | DiffTargets.WorkingDirectory, which covers staged and unstaged edits together. I'll also convert every path with a small private helper that turns backslashes into slashes. Converting inside the repository class, rather than in each caller, means every caller is covered.

A test should build a temporary repository and commit a file under src/Orders. It should then move the file, stage the move, and call GetRenames and HasChanges with @"src\Orders". It should expect the rename mapping "src/Orders/Old.cs" to "src/Orders/New.cs", and expect HasChanges to be true.